Loading history freezes the window: while the history request to the server is in flight, the UI stops repainting and ignores input until the response arrives. The UI should stay responsive during the request, and the existing response and error handling should keep working unchanged.

Right now the history fetch calls CancelPendingRequests on the shared MainWindow.Client and then blocks on GetAsync(history_request).Result, probably on the UI thread. That blocks the dispatcher for the whole round trip, so nothing repaints. It also risks a deadlock if any continuation tries to come back to the captured synchronization context. Changing the whole method to async would ripple through every caller, which still needs a look. So I'd rather keep the method synchronous. I'll start GetAsync on the thread pool with Task.Run, push a nested DispatcherFrame, and end that frame from a ContinueWith when the task completes. After that, reading requestTask.Result returns immediately.

ContinueWith runs whether the task succeeds, faults or is cancelled, so the frame always exits. A failure then still surfaces through .Result as an AggregateException inside the existing try, just as it does now. Nested pumping allows re-entrancy: a user can trigger another history load meanwhile, and the next CancelPendingRequests would cancel this one. That path should be tested, along with a slow request keeping the window responsive. ReadAsStringAsync().Result still blocks, but only briefly.